Some explicit casts to double in the chart calculation code do nothing. One is on the frequency passed to the biquad coefficient calculation. The other is on the sample-rate divisor in the angle computation. They add noise to the math. Please drop the unneeded casts so the code reads cleanly, with no change to results.

There are two spots with casts to double. The first is the argument `data.iFrequence` passed to `CalculateCoefficients`. The parameter there is double, so an integer field widens on its own. The second is in the frequency-response loop, where `w0` is computed as `-2 * Math.PI * ((double)frequence / (double)DataExchanger.GetSampleFrequence ())`. Here the cast on `frequence` is what forces floating-point division. The cast on the divisor adds nothing, because C# promotes the other operand to double once one side is double.

So I keep the cast on `frequence` and remove only the divisor cast. Removing the cast on `frequence` instead would risk integer division if both operands are integral, which would quietly truncate `w0` to zero for audible frequencies. Results should be bit-identical. A quick check that `w0` for 1000 Hz at 48000 Hz stays about -0.131 rad, matching the comment, would confirm that nothing moved.